Every message in the AssignTerminal client protocol has to cast each AssignTerminalTags value to MessageTag. That happens when it sets its own tag, when it adds each field, and when Convert checks an incoming tag. The casts make the constructors hard to read. They also invite mistakes, because a cast will accept a value from the wrong tag set without complaint. I want these message classes to use their tags directly, with no casts, and with the same values on the wire. Existing clients and servers must keep exchanging these messages unchanged.

Right now TerminalMessage passes (MessageTag)AssignTerminalTags.TerminalMessage to its base constructor. It then calls AddMessage with a cast tag for each of its twelve fields: Id, Description, CreateTime, name, SerialNumber, Model, the three organization fields, SupportLive, FileToken and CreatorUserId. Its static Convert compares message.Tag against a cast tag and returns (TerminalMessage)null on a mismatch. FindTerminalByNameRequest, DeleteUserTerminalRequest and FindTerminalByNameResult follow the same pattern. The casts exist because AssignTerminalTags and MessageTag are treated as different types, so the compiler demands an explicit conversion at every use.

I want the conversion defined once, where the tags themselves are defined, and not spread across every call site. Then the base constructors, AddMessage and the != comparison in Convert can take an AssignTerminalTags value as it is. I could add an overload of AddMessage for each group of tags, or a small helper that does the conversion. Both would still leave one adapter per call and would need repeating for every feature's tag set. Fixing it at the tag definition keeps each call site plain. The exact mechanism lives outside this file, and I still need to check that equality between MessageTag and an AssignTerminalTags value compiles and compares the underlying value, not a reference.

The important constraint is that no numeric tag value moves. The comment in the constructor says the private constructor reads the same tags it writes. So the private TerminalMessage(Message) constructor and its siblings probably still use casts on the read side, and they need the same cleanup. Otherwise reading and writing end up in two styles, and a later edit could change one side only. The element types stay as they are: BoolElement for SupportLive and DateTimeElement for CreateTime, because GetElement matches on type. TerminalName stays shared with FindTerminalByNameRequest's search name. Dropping the typed null in each Convert is fine, because a conditional with one null branch takes the type of the other branch. The return type and the null-on-mismatch behaviour stay exactly the same, and the list results depend on that when they map foreign items to null entries.

Beyond these four classes, the other AssignTerminal messages in the namespace probably carry the same casts and should be converted in the same pass, so the namespace is consistent. Any dispatcher that switches on message.Tag against AssignTerminalTags values is worth a look too. FindTerminalByNameResult still casts termianl to Message when it adds it. That cast is unrelated to tags, and I leave it alone.

A test should round-trip each message: build it, encode it, decode it, pass it through Convert, and check every field. It should also pin down the numeric tag each message writes, so that a silent renumbering fails loudly. Finally, it should confirm that each Convert returns null for a message carrying another tag, including a TerminalMessage fed to FindTerminalByNameRequest.Convert.